The radiology request form preview test only checks that the word "Radiology" appears somewhere in the HTML, so it would still pass if the department label went missing or were mangled. The test should confirm that "Radiology" appears as its own cell or element content.

Today the preview test for patient "P001" loops over a list of expected substrings and calls Assert.Contains on the rendered HTML for each. "Radiology" is one of them. That is a very loose check. The word could come from a title, a CSS class, a "Radiology Request" heading or any other text, so the test says nothing about whether the department field itself is rendered. Several of the other entries are already anchored with ">" and "<" around the value, for example "> Tom Brown<" and ">Male <". "Radiology" is the only bare word among them.

I want to anchor it the same way. I can't assume exactly how much whitespace or how many line breaks the template puts around that value. So instead of a literal like "> Radiology<", I take "Radiology" out of the Contains list and add an Assert.Matches with ">\s+Radiology\s+<". That requires the word to stand alone between tags and tolerates newlines and indentation. It also needs at least one whitespace character on each side. If the template later emits ">Radiology<" with nothing around it, this check will fail, which is worth keeping in mind. The "Printed Date" regex check stays as it is.